When the frame-rate counter unloads its content, it currently unloads the game's shared ContentManager. That discards every asset the game has loaded, not just the counter's font. This can happen from the finalizer at an unpredictable time. The counter's cleanup should release only its own font.

Right now the constructor of FrameRateCounter stores game.Content in its content field. UnloadContent then unloads that manager, which is the game's own ContentManager. The old doc comment even admits this releases everything loaded through it. So the game's textures and fonts can disappear whenever the counter is collected or disposed, which is probably a hard-to-trace source of broken assets. Removing the Unload call would leak the font. Skipping it in the finalizer alone would still wipe shared content on normal unload.

I'll give the counter its own ContentManager, built from game.Services and game.Content.RootDirectory, so the asset paths resolve the same way. Unloading it then touches only the font. I'll rewrite the doc comment to say so. The font loaded through this private manager is a separate instance from any copy the game loads. A test should dispose the counter and check that assets loaded by the game remain usable.